After File > Close workspace, a variable still selected in the property grid stays in the grid even though its object pool has left the host. When the grid next refreshes, for example when the open-workspace dialog disables the window, it reads the stale objects. Closing a workspace should leave the grid holding nothing from it.

Today OnAfterCloseWorkspace records the call, closes the document pages, removes every object pool in _pools and clears _displays. The summary explains why the pages go first: their controls still reach the pools' objects while they are being disposed. The property grid has the same dependency, but nothing releases it. Its selection keeps pointing at variables from the closed pool, and the grid reads them again whenever it refreshes. Opening the next workspace triggers such a refresh, because the open dialog disables the window.

So I clear the grid right after CloseDocuments and before the pools are removed, through _host.PropertyGrid.ClearGrid(false), and I extend the summary to say why. I am not sure what the false argument controls, so that needs a look before I rely on it. The W6 test should show the window and select a new BoolVariable from the project's pool through VariablenController. It should then close and reopen the workspace and still find the alarm service, with nothing failing along the way.